The QIMS query-building and write-back code is hard to read. Method signatures and bodies in the write-back path spell out full namespaces for the connection, the domain case, operation and diagnostic-log types, and the invariant culture. The year-to-end-of-last-month query branch names its pattern variable `done`, which reads like a completion flag rather than a date range. I want this file tidied to match the cleanup going on in the neighbouring QIMS files, with short type names and a clear variable name. The SQL text, parameter values and write-back behaviour must stay exactly as they are.

Today the file imports System.Data but never relies on it for the types it names in the write-back methods. Every parameter of these types there is written in full: System.Data.Common.DbConnection, Calrirel.Domain.Case, Calrirel.Domain.Operation and Calrirel.Domain.IDiagnosticLog. The timestamp is formatted with System.Globalization.CultureInfo.InvariantCulture. The public Write, the private per-operation Write, EditOrInsert, Guarded and Execute all carry this noise. In QimsSql, the switch arm for QimsQuery.YearToEndOfLastMonth binds its value to `done`. A reader has to look twice to see that it is a query and not a boolean.

There is no functional fault here. The problem is readability and consistency. The sibling QIMS files are getting the same treatment: QimsRow gains a using for Calrirel.Domain and drops qualified CultureInfo and PlzNormalizer names, and IQimsLookup drops System.DateTime. This file should follow the same convention so the module reads uniformly.

My approach is to import System.Data.Common, System.Globalization and Calrirel.Domain and shorten every qualified reference to the bare type name. I could keep the qualified names and only add aliases, but that mixes two styles and gains nothing. I also drop the System.Data import. As far as I can tell it is only there because DbConnection was once thought to live there. That needs confirming by building, since any remaining use of a System.Data type elsewhere in the file would break once it is gone. For the switch arm I rename `done` to `untilLastMonth`, because the query covers 1 January of the given year up to EndOfLastMonthIn(year, today). I change only the binding name; the WHERE text, the filter argument and both Date bounds stay identical.

The edge case that matters with new usings is name collisions. Importing Calrirel.Domain into the Calrirel.Qims namespace brings in Case and Operation unqualified. If Calrirel.Qims or any imported System namespace defines a type with either name, the compiler will report an ambiguity or, worse, silently bind to the nearer type. Calrirel.Qims types take precedence over imported ones. So I need to check that nothing in the Qims namespace is called Operation, Case or IDiagnosticLog. The lambda parameter `@case` in the batch loop keeps its verbatim prefix because `case` is a keyword, so that stays as it is.

Nothing else has to change for this file to compile. The public Write signature keeps the same parameter types, only spelled differently, so callers are unaffected. The other files in the module are being cleaned in the same spirit, including a corrected summary on QimsStatement. But they don't depend on anything here beyond what already exists.

For testing, the behaviour to pin down is that nothing moved. A test for YearToEndOfLastMonth should check that the generated statement text and its two parameter values are the first of January of the year and the end of the previous month relative to a fixed today. For the write-back, a test with a fake connection should still see the same statements and the same invariant-culture "yyyyMMddHHmmss" timestamp from a fixed TimeProvider. Beyond that, a clean build is the main check that the import changes introduced no ambiguity.